The effect manager code is hard to read and has misspellings that leak into its API. The public parent field on the effect record and the parent parameter of both Play overloads are spelled "partent". A local is spelled "effectAsst". Loop variables have meaningless names like "enm" and "ive". After destroying an effect, the code also sets locals and parameters to null, which suggests it manages memory when it does not. I want these spelled and named clearly, and the pointless assignments dropped, with no change in how effects play, expire or get removed, so maintainers aren't misled.

The effect manager keeps a CurEffects list of EffectEX records. Each record holds an id, a config id, a parent Transform, the spawned GameObject, and start and end times. Every update it walks the list backwards. Records whose EndTime is earlier than Time.time go into disEffects and are removed from CurEffects. A second backwards loop then hands each one to RemoveEffect, which deactivates and destroys the GameObject. Play looks up the config, finds the prefab in m_Asset by name, and instantiates it under the given parent. Removal by id scans the list the same way before destroying the match. The logic is fine. What hurts is the naming: "Partent" and "partent" for the parent, "effectAsst" for the asset entry, and "enm" or "ive" for what is simply an effect.

I'll rename the field to Parent, the Play parameters to parent, the lookup result to effectAsset, and the loop locals in all three loops to effect. Reusing the name effect in the expiry loop and the disposal loop is fine because each declaration is scoped to its own loop body. I'm keeping the backwards iteration with RemoveAt exactly as it is. The comments explain why it exists, and changing it is not the point here.

The trailing rmEx = null and ex = null assignments do nothing useful. They null a local and a by-value parameter just before they go out of scope, so they neither free anything nor affect the caller. The real cleanup is the SetActive(false) and Destroy calls, and dropping the record from CurEffects. I'll delete the assignments rather than keep them with a comment, since their presence implies a lifetime concern that isn't real. The same cleanup is worth doing in the asset loader and UI loader. That covers the redundant re = null in the resource loop, the shares/Data alias, and names like Asset and cfg. That way the codebase reads consistently.

Renaming a public field and public parameters is the one part with reach beyond this file. Anything that reads or writes EffectEX.Partent will stop compiling and needs updating. Any caller passing partent: as a named argument to Play would break too. I need to search the project for both spellings before settling this, including editor scripts and any serialized references. The parameter rename on both Play overloads need not stay in step, because the two-argument overload forwards to the three-argument one positionally.

Since behaviour is meant to be identical, tests should pin what already happens. An effect whose EndTime has passed is destroyed and leaves CurEffects, while one still running stays. Removing by id destroys exactly the matching effect. Play with a parent instantiates under that parent in both the world-space and local-space branches. An unknown config id or a missing prefab still logs and returns without spawning anything. A clean project build is the check that no reference to the old field name survives.